When a new snapshot is created, the local holding the new SnapshotButton is called `container`. That name is misleading, because the object is a button view for one snapshot and not a container. Renaming it should make the snapshot-creation code easier to read and maintain, with no change in behavior.

In the snapshot-creation path, I add the new snapshot to Tag.AvailableSnapshots. Then I build a SnapshotButton from its name, comment, date and the instance itself, passing flatContainerControl as the parent. I wire TryBackupAndOpenSnapshot as its double-click action and assign it to newSnapshotInstance.ViewModel. That local is named `container`, which is easy to confuse with flatContainerControl, the real container passed as the first argument. I'll rename it to `snapshotButton` so the name matches the type and its role as the snapshot's view model.

This is a local-only rename. The constructor arguments, the double-click wiring, the ViewModel assignment and the selection-clearing logic afterward all stay the same. I need to replace every use of the local within its scope so it still compiles, and probably check that no other variable named `snapshotButton` is already declared in that scope. No new test is needed, but existing tests for snapshot creation and double-click-to-open should still pass.